When planning auditoriums for stations, the code that chooses between adding to existing results and recalculating them from scratch still uses the old name for the "add" calculator mode. It should use the mode's current name so the project builds and behaves as before.

The presenter starts dialogResult as Yes and only sets it to No when the user declines. It then turns that into a StationAuditoriumCalculatorType: Yes, including the case where no question was asked, becomes the additive mode, and No becomes Recalculate. The chosen type goes into the auditorium calculation together with the station IDs and the exam filter. The additive member of the enum is probably being renamed to Addon, so this reference has to follow it. I could keep an Add alias in the enum instead, but then one mode would have two names. Renaming the reference keeps a single name and leaves the Yes/No mapping as it is.

Other places that use the old member name, such as the GVE seating code, still need a look, and so does the enum's underlying value in case it is stored anywhere. A test should check that Yes, or no prompt at all, passes the additive type and that No passes Recalculate.